The carousel/tool screen's Tool Library and Calibrate buttons use ShowScreen names that the ShowScreenTypes enumeration does not have, frmToolLibrary and frmToolCalibration, so the project fails to compile. Both buttons should open the existing tool library and robot calibration screens with the same ShowScreen arguments as before.

This control's btnToolLibrary_Click and btnCalibrate_Click each call CheckForChanges and then ShowScreen. The screen members they pass, frmToolLibrary and frmToolCalibration, are not in the enum, and the build breaks there. The screen enum in modScreens is being brought into line elsewhere too: the calibration menu moves to names like CalibrateRobot and CalibrateUnloader, and the tool screen now uses ToolLibrary and Back. So I point the two buttons at ToolLibrary and CalibrateRobot. I could add alias members with the old form-style names, but that would leave two names for one screen, and the other callers have already moved to the plain names.

The ShowScreen flags stay True, False, True, and CheckForChanges still runs first. One thing I still need to confirm is that ToolLibrary and CalibrateRobot are actually handled in ShowScreen's dispatch, so each button loads a control. A test should check that each button opens its screen and that Back returns to this one.